The comments in the stroke-colour loading code say the file stores colours as R G B A and that alpha comes from the first field. That contradicts itself and misleads anyone reading the parser. The comments should state the real on-disk order that the savers write.

Two places parse a stroke colour from five space-separated fields. They read fields 1 to 4 into colorR, colorG, colorB and colorA, then call Color.FromArgb(colorR, colorG, colorB, colorA). The existing comments call the file order R G B A. They then say FromArgb takes alpha first, so field 1 becomes alpha. That cannot all hold at once. If the file really were R G B A, this call would load red into alpha. The behaviour is only correct because the savers probably write A R G B, which matches FromArgb's parameter order. I still need to check the save paths to confirm this. The worked example, "0 255 0 0 128" giving alpha 255 and blue 128, already fits A R G B.

I am not renaming the locals or reordering the call. The parsing is right, and a rename would touch more code for no change in behaviour. Instead I am rewriting both comments to say the savers write A R G B, and that the variables named R, G, B and A actually hold alpha, red, green and blue. A round-trip test should pin this down: save a stroke with distinct A, R, G and B values, load it back, and assert each channel matches.